On the Customers screen's Entry tab, the Type box never lists the sale party types. It is the types Data Migration reads from the salepartytype table, such as Distributor, Retailer and Wholesaler. Users can't pick a type when they add or edit a customer. When they browse to a customer that already has a type saved, the box shows nothing. The box should offer the current company and fiscal year's party types when opened and store the chosen one as the customer's party type. Browsing back to that customer should show the type again.

Cmb_Type has no dropdown handler. Its neighbours Cmb_Area and Cmb_Territory fill themselves on DropDown through FillComboBox, filtered by the company and fiscal year taken from Tb_CmbCompany and Tb_CmbFiscalYear. They exit early when either value is not numeric. Cmb_Type gets no such fill, so the list stays empty. The record-display code calls ShowComboText(Me.Cmb_Type, …PartyType_Id). With no items bound, that likely has nothing to match, which would explain why a saved type never shows.

I am adding a Cmb_Type_DropDown handler that follows the same pattern, including the same numeric guard. The query reads salepartytype, filters on company_id and fiscalyear_id, and orders by Sale_party_Detail. It binds a DataTable with Sale_party_Detail as the display member and Sale_Party_Type as the value member, so the saved value lines up with PartyType_Id. I am not using FillComboBox here. Instead I build a parameterised MySqlCommand and bind the results myself, which avoids concatenating the selected values into the SQL.

The display routine also has to call Cmb_Type_DropDown(Me, Nothing) before ShowComboText, the same way it already calls Cmb_Area_DropDown ahead of the area lookup. Otherwise browsing to a record would try to match against an empty list. The test should add a customer, open the Type box and check the listed types come back in detail order (Distributor, Retailer, Wholesaler). It should then pick Wholesaler, save, refresh, move to the last record and check that Type shows Wholesaler. Finally it deletes the customer so the test can run again.